In the textbook warehouse (Sklad učebníc) entry dialog, "Ok a Nový" does not handle a transfer to a class correctly across consecutive records. A user saves one record with "do triedy" selected and a target class, clicks "Ok a Nový", then enters a second record for another class. The second record should offer the same "to class" option and store the class picked in it. The user should not have to reopen the dialog, and no record should end up with the wrong target class.

"Ok a Nový" in frmSkladUcebnic saves the current record and clears the form for the next one. The symptom to fix is that the second record does not get its own class. Probably the reset after saving leaves comboDoTriedy or radioDoTriedy in a stale state, or the save reads a class cached from the first record. Before changing the dialog I want a UI-level test in MriezkaTests that reproduces the exact user flow, because that is where the failure shows.

The test sets up two classes, 1.A and 2.A, through the class screen, and one textbook type through ItemUcebnicaTyp. It then opens the warehouse dialog once. For the first record it fills the type, the piece count, the "do triedy" radio and class 1.A. Then it clicks btnOKAndNew and fills the same fields with 2.A. The dialog helper confirms the last record when the callback ends. Setting the radio again on the second record mirrors what a user does, so the test checks that the option stays usable after the reset.

The assertion uses the database rather than the grid. Reading back TriedaKam from SkladUcebnic in SkladUcebnicID order must give the TriedaIDs of the classes in p_rocnik order. That pins down that exactly two rows are saved, in order, and that each one points to its own class. If the first class leaked into the second row, or the second was lost, the arrays would differ.